The code that fetches the user data system from `App.Game.DataSysMgr.GetDataSys` names that slot in several different ways across files. Examples include `DataSysId.ID_USER`, `DataSysId.User`, `DataSysMgrName.User`, `LittleEmpireEnums.DataSystemIndex.User` and `GDefine.GDataSysName.User`, with a similar split for the rune system. The activity frame uses the `DataSysId.ID_USER` form throughout. I want every lookup, including all of the activity screens, to use the single `DataSysID` naming (`DS_USER`, `DS_RUNE`). That way one definition decides which slot is the user data, and the call sites cannot drift apart.

Every method in the activity frame that needs player state starts the same way. It calls `App.Game.DataSysMgr.GetDataSys((int)DataSysId.ID_USER)` and casts the result to `DataSysUser`. This covers the wishing-well setup and refresh-by-gold/mojo paths, `CanBuyWishItem`, the phone page, `RefreshActivityIcon`, the VIP login panels, recharging bonus, exchange gift, invite, drop, shop items, the rank list and response handler, the reward list, and `HasGotRewardNewLevel`. The rest of the project does the same job with a different enum each time. Some files use `DataSysMgrName.User`, some `GDefine.GDataSysName.User`, some `LittleEmpireEnums.DataSystemIndex.User`, and some `DataSysId.User` or `DataSysId.RUNE`.

Having several names for one slot is the problem. If any of those enums disagree on the integer behind "user", a screen asks for the wrong system. The `as DataSysUser` cast then quietly yields null, and the failure surfaces later as a null reference on `ViewUser` or `GetActivityConf`. I am moving the code onto one set of names, `DataSysID.DS_USER` and `DataSysID.DS_RUNE`, so that only one definition has to be right.

I considered two other ways to do this. I could keep the old names as aliases of the new ones, or I could add a helper on the manager that returns the user system already cast. Aliases would keep the confusion alive. A helper would change the shape of every call site at once. A straight substitution of the enum member is the smallest edit that still removes the ambiguity. In this file I keep the existing `(int)` cast and the `as DataSysUser` cast exactly as they are. Nothing else in these methods changes: the null checks on `conf`, the refresh-count clamping, and the level-reward logic all stay as written.

The edge case that matters is the numeric value. `GetDataSys` is called with an int here, so `DataSysID.DS_USER` must resolve to the same value that `DataSysId.ID_USER` did. Otherwise every activity screen silently loses its data. I still need to check the `DataSysID` definition against the old enums, and the registration in the data system manager, to confirm the user and rune entries line up. Some other call sites pass the enum without an int cast. Whatever `GetDataSys` overloads exist need a look to make sure both forms reach the same lookup.

This is not a change to one file. Every place that used one of the older names has to move in the same step. That includes the alliance apply list, activity reward items, rune items, rune choose items, the cross-PvP entry and the invite panel, plus any remaining users elsewhere. Once nothing references the old enums, they can probably be retired, but that needs a project-wide search first.

For testing, I want to pin down that the lookup still returns a non-null `DataSysUser` for each activity path. Opening the activity frame should populate the icon list when `ActivityConfs` is non-empty. The wishing well should show its reward description and refresh costs. `HasGotRewardNewLevel` should still read `ViewUser.level`. A small check that `(int)DataSysID.DS_USER` and `(int)DataSysID.DS_RUNE` equal the indices under which those systems are registered would catch any mismatch directly.